When deleting a work order fails partway through, the statements that already ran stay in the open transaction. The next commit on that connection then silently applies a half-finished delete, for example removing a job's resources while the job itself remains. A failed delete should leave nothing pending.

DeleteJob builds a cJob inside the try block and, if it is found and deletion is allowed, runs its deletes against the shared cDBConn. When a statement throws, whether cDBException or any other Exception, the catch blocks only turn the message into the returned status. Any rows already deleted in that transaction, such as entries in t135ressurser, stay pending, and whoever calls Commit next makes them permanent. So on either failure I roll back the connection before returning the status. I also move the oJob declaration above the try so the catch blocks can dispose it when it exists. The status text itself stays as before.

The test makes the delete on t24jobb_historikk fail using a trigger that signals 'Sperret'. It checks that the returned status starts with that text. Then it commits and asserts that t135ressurser still holds its one row. That test needs the install scripts to set up the extra tables.